At the end of a day, the saved total money does not match the day's earnings and expenses as the game presents them. Serving a Bakery order also leaves a stray empty object in the scene each time. Both should be fixed.

When the day ends, the controller loads totalMoneyGlobal, adds moneyEarner, subtracts expenses, and saves the result with ES2. The profile total drifts from what the day summary suggests. My reading is that expenses probably already carries its sign, stored as a negative amount where it is accumulated. Subtracting it therefore counts costs the wrong way. I will add it instead, but I still need to check every place that writes expenses to confirm its sign. A test should pin down that a day with known earnings and costs saves the expected total for the selected profile.

For the served dish, the code makes an empty GameObject up front. In the Bakery branch it then overwrites the reference with loadObjectToContainer("Dia"), orphaning the empty object. Destroying it just before the reassignment is the smallest fix. Destroy is deferred to the end of the frame, which does not matter here because the reference is replaced immediately. The other branches keep their current behaviour and still need a look. A test could count scene objects before and after serving a Bakery order.